When I right-click a file in a vault folder whose permissions deny deletion, the context menu should offer only Get Revision and Properties, with the separator between them, and it should open once, where it was asked to open. At present that branch of the menu setup opens the menu again by itself at the mouse position. This is confusing and makes the menu hard to drive or check from tests.

The code that decides which vault menu items are available has a branch for a selected file. It switches items such as VaultMenu_Properties on. Then it calls VaultContextMenu.Show(Control.MousePosition) itself. The other branches, such as the one for no selection, only set availability. If this code runs when the menu is already opening, the extra Show probably shows the menu a second time, re-entrantly, at the cursor rather than at the point the caller gave. The fix I prefer is to drop that Show call so this code only configures items and leaves showing to whoever opens the menu. The other route would be to add more Show calls to the other branches, which would spread the same problem. Whether every caller of this path still shows the menu itself needs a look, so that no right-click ends up with no menu.

The test inserts a Permissions row denying file-system rights on \Docs and opens that folder. It moves the cursor over report.txt, since the menu logic probably looks at the mouse. It shows the view's ContextMenuStrip at that point and asserts that exactly the available items are VaultMenu_GetRevision, VaultMenu_ExploreGetRevision_Seperator and VaultMenu_Properties, in that order. The menu is closed in a finally block so a failure does not leave it open. I also restore the hidden setting with SetHidden(2) in the earlier culture test's finally block, so its state does not leak into later tests.